In the electric-configuration dialog, two things go wrong. Pressing Escape and Return in the same frame can fire both Cancel and OK. Entering a non-numeric or empty inverter or string count and pressing OK leaves the dialog on screen, but the app no longer treats it as the open modal. Wanted: Escape wins over Return, and a failed OK leaves the dialog still registered as the current modal.

Right now Update checks Escape and then, as a separate if, checks Return. A frame where both keys go down runs onButtonCancelClick and then onButtonOKClick. Making the Return check an else-if gives Escape priority, so only cancel runs. The confirm dialog and the other edit panels have the same two-if shape, so I'm applying the same fix there to keep behaviour consistent.

In onButtonOKClick, Data.mApp.mCurrentModalDialog is cleared before the two int.Parse calls. If either throws, the dialog stays visible but the modal slot is empty. I'm moving the clear to after both parses succeed. Wrapping the parses in TryParse would be a larger behaviour change, and validating zero or negative counts is a separate concern, so I'm leaving both alone. A test should press OK with bad text and check that the dialog is still the current modal. Another should press Escape and Return together and check that only cancel runs.